When a relay or dimmer in a hotel module is moved from one channel to another in the grid, the previously used channel gets cleared in the grid and in the channel list, but the fact that it changed is not recorded. The old channel's reset therefore probably never reaches the device when settings are saved, and that channel keeps its stale relay or dimmer configuration. Releasing a channel should count as a change that gets saved.

In the grid cell handler, when a relay (iRelay) or dimmer (iDimmer) entry in oHotelModule2nd.DimmersAndRelays is reassigned to row i, the code turns the old channel's first cell white. If the old channelNo is within Channels.Count, it sets that channel's ChannelType to 0. Then it greys out the new row and stores i + 1 as the new channelNo. Setting ChannelType alone edits the in-memory object. The Channel class has an isSaveChannelValue flag, which the save path probably uses to decide which channels to write out. So the freed channel is probably skipped and the device keeps its old type.

My fix is to set isSaveChannelValue to true on the old channel right where its ChannelType becomes 0, inside the same bounds check, for both the relay branch and the dimmer branch. The single-statement if needs braces to hold both lines. I could instead mark every channel dirty when saving, but that writes channels that did not change. Marking only the channel that actually changed keeps the save minimal and matches what the flag is for. The newly chosen channel is probably flagged somewhere else further down the handler, and I still need to check that.

A test should move a relay from one channel to another and check that the old channel ends up with ChannelType 0 and isSaveChannelValue true. The same test should cover a dimmer. An old channelNo greater than Channels.Count must still leave Channels untouched.